The sewage holding tank view model does not expose the tank's deleted flag or its VshId identifier. Views and save logic cannot bind to them or track edits to them. These fields should be readable and editable through the view model, mark it dirty when changed, and raise change notification, as other vessel view models do.

Right now VesselSewageHoldingTankViewModel keeps a private _isDuplicate flag and wraps its Entity. Nothing in it surfaces Entity.IsDeleted or Entity.VshId, so a grid or form can't bind to them, and changing them on the entity doesn't mark the row dirty. I'm adding the same pass-through properties to the cargo crane, management office and responsibility service view models, so I'll follow their shape here. The getter returns the entity value, or the type default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only if the value actually changed, then raises PropertyChanged either way.

I'm not using a private backing field with Set(), as IsReadOnly does elsewhere. That would split the state from the entity that gets saved. A test should check three things. Setting the same value leaves the model clean. Setting a new value marks it dirty and updates the entity. Setting either property with a null Entity neither throws nor raises notification.